When a saved job is in edit mode, the Shipment Date on its properties panel is hard to change on purpose and easy to change by accident. Stray arrow keys while the box has focus should not move the date. Picking a day from the box's calendar drop-down is the one deliberate way to change it. Doing so should ask the user, once, whether to reschedule. Answering Yes should move the job's processes so the last one ends on the chosen day. The shipment date and the process schedule must not drift apart silently.

The Shipment Date on the JobProperties smart part is a DateTimePicker. As a stock picker it probably reacts to arrow keys by stepping whichever date field is highlighted. A user tabbing or arrowing through the panel can shift the shipment date without noticing. Nothing ties that edit to the job's processes, so the schedule and the stated shipment date can disagree. The real work is in the editor and the job-properties code, which I still need to look over. What I want is a date box where only a calendar pick counts. That pick raises a single confirmation. On Yes, the JobProcessCollection is shifted so its latest EndDate lands on the picked day.

I'd rather have the picker swallow key presses than validate typed input afterwards. Validation still lets the value change and then has to decide when to prompt, which is noisy. A calendar pick is a single, deliberate event, so it is the natural place for the question. For the calendar I'd host an Infragistics UltraMonthViewMulti in a ToolStripDropDown, opened when the button area at the right edge is clicked. That keeps the look consistent with the rest of the scheduling UI. The one question should come only once per pick, and No should presumably leave the processes alone. I also need the date comparison to be on the date part only, since process end dates may carry times.

The test should drive this through the real shell. It creates a project job, focuses the tree, runs EditNode, and clears the captured message boxes. It sends OnKeyDown for Right and Up and asserts the value is unchanged. It clicks near the right edge of the picker to open the drop-down. It finds the month view inside the hosted control and refreshes it so day cells are laid out. It clicks the cell for seven days after the current shipment date. After pumping events, exactly one box should have been shown. The maximum process EndDate's date should equal the picked day.

Since keyboard and mouse handlers are protected, the test uses small reflection helpers. One invokes Control methods by name and one reads private fields. This couples the test to the field names used for the drop-down and the cell list, which is acceptable for an integration check.